A configuration opened from a `.qcfg` file elsewhere in the model folder should behave like one the document created itself. When the user removes it, it should disappear from the document's configuration list. Removing a normal configuration should still delete its file. Either way, the document should keep only the configurations the user did not remove.

Today the test covers only configurations made by the default factory from `GetDefaultModelsConfigurationDataFactory`. It creates "Kept" and "Removed", removes "Removed" through that factory, and checks two things: the file is gone and `ConfigurationCollection` holds just `kept`. A configuration brought in through `OpenCommand.Open` is not exercised. That path probably goes through `ModelsConfigurationDataFileFactory`, not the default factory, so removing it may leave a stale entry in the collection. I want the file-based factory's `RemoveModelsConfigurationData` to drop opened configurations from the collection too, rather than routing everything through the default factory, because the default factory probably does not own the opened entry.

I'll extend the existing test rather than add a new one. It will save a configuration named "Opened" to `elsewhere.qcfg` in the model folder and open it. Then it removes "Removed" through the default factory and the opened one through the file factory. The existing checks stay: `removed.Path` no longer exists and the collection equals exactly `kept`. The new name reflects that the test is no longer only about deleting the file. I deliberately leave unpinned whether removing an opened configuration deletes its file on disk; that still needs a look in the factory.